When a Data subscriber consumes only part of the received bytes by lowering IntValue, the socket's read loop calls the parser again on the same buffer. It either re-delivers bytes already consumed or, if nothing was consumed, keeps spinning. The unconsumed tail should instead be kept and handed over on the next read.

The read loop calls ParsePacket repeatedly while bytes remain. On Ok it moves iBytes up to iByteProcessed and goes around again. The default ParsePacket always hands the whole buffer, from index 0, to Data subscribers. So after a handler reports a partial consume, the next pass re-delivers the same bytes from the start. If the handler reports zero, iByteProcessed never passes iBytes, and the loop probably never makes progress. I fix this in two places. The default parser returns IncompletePacket whenever it is entered with iByteProcessed above 0. That reuses the existing rewind path, which keeps the partial bytes for the next read. The loop itself also leaves when an Ok result fails to advance past iBytes, resetting iByteProcessed to iBytes. That guard also covers derived parsers that return Ok without progress. Re-invoking the handler with an offset is not an option, because the contract promises a buffer starting at index 0.

The two sibling socket classes share this loop and default parser, so they need the same change and doc wording. A test should check three things. A handler consuming part of a read is invoked once per read. The leftover bytes arrive at the front of the next delivery. A handler reporting 0 does not hang.